The mapping between NodeNetworkStatus and NetworkStatus still uses colour names. It maps Green, Yellow and Red to Online, Inactive and Initializing. Other code now describes network state as Online and Offline, and a subscription's node status is turned into a host status elsewhere. Both directions of the mapping should use those state names, so node status and host status agree and callers can rely on the conversion.

Right now ToNetworkStatus switches on NodeNetworkStatus.Green, Yellow and Red and returns Online, Inactive and Initializing. The reverse method maps Online, Inactive and Initializing back to Green, Yellow and Red. The summary comment describes the colour scheme. Code that sets host and connection status now uses NetworkStatus.Online and NetworkStatus.Offline instead of Connected, Disconnected, Up or Ok. The SDP host update now calls nodeNetworkStatus.ToNetworkStatus(). So this mapping has to speak the same vocabulary: node Online goes to Online, node Offline goes to Offline, and node Unknown goes to Initializing.

I'm keeping the one-to-one shape so the two methods stay exact inverses. That also leaves Initializing paired with Unknown and not folded into Offline, since a node whose state isn't known yet isn't the same as one that's down. I'm not changing the default branches. I'll update the summary comment to match the new names. Probably other uses of Inactive or the colour members need a look across the project. A test should round-trip each value in both directions and check that Unknown maps to Initializing.